On the left side of a road template, the mark points drawn for OffsetSlope vertices are mirrored vertically and do not sit on the ends of the drawn lines. With OffsetX 2 and Slope 0.5, the line ends at dy + 1 but the mark lands at dy - 1. Marks should match the drawn geometry on both sides.

In the marking pass, an OffsetSlope vertex moves dx by OffsetX * iDir, which is correct for side direction. It then also multiplies the y increment by iDir. The first pass that draws the line adds OffsetX * Slope to y whatever the side. So when iDir is -1 the mark's y is negated and drifts away from the drawn line end. On the right side (iDir = 1) the two passes already agree, so only the left side is affected. The fix is to drop iDir from the dy term so it matches the drawing pass. Flipping the sign in the first pass instead would change the drawn geometry itself, which is not the complaint. I also correct the comment so it describes the new behaviour.

Other vertex types in this loop may need a similar check, but I am leaving them alone here. A test should render a left-side template with an OffsetSlope vertex of OffsetX 2 and Slope 0.5 and assert that the mark sits at dy + 1, the same as the line end. It should do the same for the right side, and include a zero-slope case.